PLimitGoods stores `price` as a signed int, but the wire format writes it as an unsigned 32-bit value. Large prices can come out negative on read, and every write needs a cast. The client should hold and read `price` as unsigned, matching how it is written and how the server defines it.

Right now PLimitGoods declares `price` as `int`. It reads it with `proto_util.readInt` and writes it with `proto_util.writeUInt` after a `(uint)` cast. The other fields next to it, such as `id` and `lvlLimit`, are already `uint` and use readUInt/writeUInt. The protocol definition probably marks price as unsigned, so the generated type was simply wrong. The fix is to declare `price` as `uint`, read it with `readUInt`, and write it without the cast. I'm keeping the wire encoding as it is rather than switching to writeInt, because the write side already uses writeUInt. This matches a wider pass over the data types where each field's signedness is brought in line with the schema. That pass goes both ways: PGuildAuction.endTime becomes uint, while fields like pos, lvl and slot become int.

Changing the field type breaks any code that uses `price` in signed arithmetic, compares it to negative values, or assigns it to an int. Those call sites still need a look, and they probably need casts or type changes. A test should round-trip a PLimitGoods through write and read. It should check that a price above int.MaxValue comes back unchanged and that the values after it (moneyType, id, lvlLimit) still line up.